Code written against the "010" client names result codes differently from this REST client. It expects names such as ErrorServiceNotAvailable, ErrorWrongUserPwd and AccountPerishableErrorDetail on the login result enum, and these do not exist. Both sets of names should compile and mean the same outcomes.

The login result's enResultCode already keeps several legacy spellings as aliases of canonical members: LOGINTokenUnauth maps to Unauthourized, Wrong_Credentials to InvalidPassword, and PasswordExpiredError to LoggedPwdexpired. Callers using the 010 vocabulary fail because their names are missing. I will follow the same pattern and add the 010 names as further aliases: ErrorServiceNotAvailable, ErrorConnectionNotAvailable, ErrorWrongUserPwd, ErrorWrongCompanyPwd and AccountPerishableErrorDetail, each equal to an existing member. Because each alias equals an existing member, the underlying values do not change. Renaming the canonical members would break current callers. A separate mapping layer would mean converting at every boundary. Aliases avoid both problems.

The result enums of the plant-data, user-info and password-change results get matching aliases at the same time. One edge case remains. Aliases share values, so Enum.ToString and any name-based serialization can return either name for a value. Nothing should depend on which one comes back. A test should check that each new alias has the same numeric value as its target, for example that ErrorWrongCompanyPwd equals InvalidPassword.